The CSS style-name registries in the HTML renderer cast `this.names` to `HashMap` on every `size()`, `put()` and `entrySet()` call. That cast is noise, and it ties the code to one map class even though the calls are ordinary map operations. I want these casts gone, with naming, numbering and reset behaviour left exactly as they are.

Right now `WriteStyles`, the name lookup and `Reset` each cast `this.names` to `global::java.util.HashMap` before calling `entrySet`, `size` or `put`. `Reset` already calls `this.names.clear()` with no cast, so the field's declared type probably has all the methods I need. I'll confirm that in the base class before dropping the casts. Dropping them changes nothing at runtime. The name is still `size() + GetOffset()`, so two entries with offset 5 still give "cas7". `Reset` still adds `size()` to the offset before clearing, because clearing first would make `size()` zero and later names would repeat earlier ones.

The sibling registries use the same pattern and should get the same cleanup so they stay consistent. Other renderers have matching redundant casts on `Hashtable`, `Map` and `(object)` arguments, and those go too. A test should check that numbering continues past a reset, for example that after a reset with offset 3 the next name is built from index 3, and that `WriteStyles` still emits every registered entry.